The Norralia variant of the level-1 TT32 nursing-care sheet is not covered by the round-trip test that other care-sheet variants already get: add a sheet, save it, reopen it and print it. Without that coverage, regressions in this variant's save, load or print path would go unnoticed.

The theory SheetIsAddedSavedReopenedAndPrinted takes three things for each variant: a control type, the name of a field to fill, and the print button. The other Cap1 TT32 variants pass "TuanHoan" as the field. The Norralia control is still declared as Control_Info_DieuTri_ChamSoc_Cap1_TT32_Medibox in every partial, so I rename it to match its namespace. The rename has to reach every partial class file, or the build breaks. Its layout places the allergy-history controls, lbTienSuDiUng and IsTienSuDiUng_K. Whether TuanHoan exists there still needs a look.

So for this row I fill TienSuDiUng_GhiRo, the free-text allergy detail, rather than copying TuanHoan. It is a field this layout clearly offers. The print button stays btnPrintPhieuChamSoc, as in the other rows. The test should pin down two things: text entered in TienSuDiUng_GhiRo survives saving and reopening unchanged, and printing from btnPrintPhieuChamSoc completes.